On devices whose system locale writes decimals with a comma, such as German or French, loading the level settings for this game goes wrong. The values in the level data are written with a dot ("0.7", "3.5"). Reading them with the device's culture either throws or gives the wrong number. That breaks the star thresholds, the time limit and the time-bonus settings. The same level data should load to the same numbers on every device, whatever the locale. Decimal values should always be read with a dot as the separator.

The level-setting loader in this class reads each field out of `levelSetting[serverLevel.ToString()]` as a string. Whole-number fields go through `int.Parse` and fractional ones through `float.Parse`, both with no format provider. The fractional ones are LevelDown, LevelUp and Excellent, which are multiplied by `maxScore` and floored into the star thresholds, plus TimeLimit, MinTime, MaxTime and TimeGap. With no provider, `float.Parse` uses the current culture. Under a comma-decimal locale, "0.7" either fails to parse or comes out as something other than 0.7. The star scores and timers then end up wrong, or the load throws. The data itself uses a dot, as the comment's example of LevelUp 0.7 giving 700 of 1000 shows. So the fix is to read these strings with a fixed culture, not the device's.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call here and add the `System.Globalization` using. One alternative is forcing the thread's current culture to invariant at startup. That would also change how the UI formats numbers, and it reaches much further than this one problem, so I'd rather put the fix at the parse site. Another is rewriting the data to use commas, but that only moves the breakage to dot-locale devices. I'm leaving the `int.Parse` calls alone. Whole numbers like "1000" have no decimal separator, and the default integer style doesn't allow group separators, so the locale matters much less there. Making them invariant too can be a later, separate cleanup.

The same loader pattern exists in the other minigames, including otherhalf, pairing and ice, so they need the same treatment in this pass. Ice has a doc comment saying float.Parse follows the current culture, and that comment must be updated. I should probably also search the whole project for any other provider-less `float.Parse` or `double.Parse` on config data.

A test should run the loader, or just the parse, with the current culture set to something like de-DE. Given LevelUp "0.7" and MaxScore 1000, it should check that `_twoStarScore` is 700 and that a TimeLimit of "3.5" comes out as 3.5. It should also run under en-US and get the same results.